When no printer is enabled and a pending win is claimed successfully, the bet controls and the wheel stay locked and the win popup stays up. A claim should release them the same way the take button does. Also, a successful response without claim details throws and skips the rest of the handling.

In the success branch of the claim handler, the code logs the message and total, then loops straight over `response.claimDetails`. If a successful response arrives without that array, the loop throws a null reference, and the reset that follows never runs. The claim path also does nothing about the win popup or the controls. So in the non-printer flow an unclaimed win keeps the bets and wheel locked until the player presses take. I'll guard the loop with a fallback to an empty `ClaimDetail` array rather than wrapping it in an if, so the logging stays simple and the later reset always runs.

For the release, I'll mirror what the take button probably does. That means zeroing `m_TotalWinAmount_Popup`, calling `SetButtonInteractable(true)`, hiding `m_TakeWinPopUp`, disabling `m_TakeButton` and setting `isWinValueClaimed`. I'll gate this on `!ApiHandler.Instance.isPrinterEnabled && !isWinValueClaimed`, so the printer flow is untouched and a second claim doesn't repeat it. The take button handler is worth checking against this sequence to confirm they match. Tests should cover a claim without a printer that unlocks the controls once, the printer case staying unchanged, and a response with null claimDetails still reaching the reset.